RiverBurnIn_v3 cannot burn in a river whose first vertex lies outside the DTM grid. The start-cell lookup comes back null and the walk breaks down. Such a river should instead be burnt from the point where it enters the grid, so that rivers clipped by the tile edge still get lowered.

Right now the walk in RiverBurnIn_v3 takes its starting GridPoint from lineString.StartPoint, after densifying to half the baseline. When that first vertex falls outside the grid, GetGridPoint returns null. That null then goes straight into GetGridDataPoint and .Value, so the whole burn-in probably fails. The fix is to go through the densified coordinates and start from the first one that maps to a non-null GridPoint. Because the line is densified to half a cell, that first in-grid vertex should be close to the real entry point. A line with no vertex inside the grid has nothing to lower, so it is skipped with continue rather than treated as an error. Clipping the geometry to the grid envelope first would also work, but it adds geometry work that the densified vertices already cover.

The test should use a flat 5×5 grid at 100 and a west-to-east line that starts well left of the grid at row 2. It should check that cell (2,0) keeps its value of 100, since that is where the walk starts. It should also check that (2,4) has dropped into a narrow band, which shows the descent really runs across the grid from the entry cell.